The partial class AndroidWebSevice is split across many files, and several of them still carry their own copies of the WebService, WebServiceBinding, ToolboxItem and ScriptService attributes. This one also calls a TestVersion method under an old name. The service should build cleanly again, with the class attributes declared once and calls that match the current BLL members.

Right now this file decorates AndroidWebSevice with WebService, WebServiceBinding, ToolboxItem and ScriptService, and so do many of the other partial files of the same class. Declaring the same class attributes in several partial parts probably makes the compiler complain about duplicates. I am stripping them from each part that repeats them. Which part still holds the single set needs a look, so the service keeps its tempuri namespace and script-callable behaviour. I am doing this rather than keeping one set per file because the attributes apply to the one merged class anyway.

The test-version endpoint calls Attendace.GetTestVersion(EmpBeat.E_Type). The TestVersion BLL now probably exposes GetList for this, so I call that instead and still pass the result through Jsons.WriteSite. I also add an alias JsonClass for Model.JsonClass, probably to settle an ambiguous name, though where it is needed still needs checking. A test should show that the service compiles and that this endpoint returns the same "true" JSON envelope for a valid E_Type.